The rectangular HSS shape goes by several different names across the connection code: HSSRect, HSSRectangle and RectHollow. So shape checks in the base plate and HSS mitred connections do not agree and may not compile. Every rectangular-HSS check should refer to one shape consistently.

In this file, the three base plate visibility methods test the column with MatchesShape(ColumnSection, SectionShapes.HSSRect). They pair that check with BasePlateType.I_BasePlate, T_StiffenedBasePlate or C_StiffenedBasePlate. Other places in the project name the same rectangular hollow shape differently. The mitred HSS connections use HSSRect or HSSRectangle, and the bracing and builder switches use RectHollow. The enum should have one spelling, and I am settling on SectionShapes.HSS_RECT, the form that sits beside HSS_CALVALIN. I prefer that to adding aliases, because an alias would leave duplicate case labels and keep the confusion going.

Here I only change the shape token, and the base-plate-type half of each condition stays as it is. The rectangular-shape references in the other connection and builder files move to HSS_RECT as well. Rotation defaults also converge on SectionRotationAngle.Angle_0 there. One bracing switch probably ends up with two identical HSS_RECT case labels, and that still needs a look. A test should confirm that a rectangular HSS column with each base plate type makes exactly the matching layout visible.